Crops, orchard fruit and land countdowns saved in late December never finish when the game is reopened in the new year. They appear to have negative time away. Time spent away across New Year should count normally, so a crop with a few seconds left becomes ripe and can be harvested.

The saved "timethoat" stamps use a clock built from DateTime.Now as DayOfYear, hours, minutes and seconds folded into one count of seconds. The factory tests compute the same value. On reload, elapsed time is probably taken as now minus the stored stamp. A stamp from the end of last year is therefore larger than the current value in January, so the difference is negative. The remaining time on a crop such as timeodatcongtrinh00 then grows instead of shrinking. Moving everything to an absolute clock would make existing saves meaningless. So I plan to keep the stamp format and treat a negative difference as a year wrap, adding one year's worth of seconds. Leap years make the length of that year uncertain, and that still needs a look.

The crop code is only one place where this happens. The orchard timer and the land countdowns read timethoat the same way, so they need the same correction, ideally through one shared helper. The tests need a Farm helper that produces a stamp from last year, and I will move the factory's SecondsAgo helper there too. The crop test saves a crop with 5 s left and last year's stamp, then reloads and taps the plot. After a short wait it checks that the harvest adds 3 to slnongsan0 and that timeodatcongtrinh00 is deleted.